The command properties in the FPS module view models are backed by fields with meaningless two-letter names like ot, ou, ov and ow. From those names alone you cannot tell which field belongs to which command, which makes the code hard to read and maintain. The fields should get names that say which property they back. Nothing about behaviour should change.

Right now each command property, such as cmdPrint, cmdPrintAutorizationReport, cmdReportViewerLoad and cmdRefreshInspectorlookup, gets and sets a private field with an unclear name (ot, ou, ov, ow). The other commands, like om, oo, ox, pb and pc, have the same problem. The view model is a partial class spread over several files, and the fields are declared in one of them. Other backing fields there already follow the convention of an underscore plus the property name, for example _cmdGrdLoaded and _cmdPreviewKeyDown. So I'll rename every opaque field to that pattern, which gives _cmdPrint, _cmdReportViewerLoad and so on. I'll keep the existing field types, ICommand or RelayCommand of the right argument type.

The rename has to cover the declarations and every accessor in every partial file at the same time, or the build breaks. Before I finish, I still need to search the project for any other direct use of the old names, such as constructors assigning ot directly. This is a pure rename, so the public property names and the XAML bindings stay the same. Building the project and checking that the print and refresh commands still fire should be enough to confirm it.